When File > Open fails, for example on a file with a .jpg name that holds no image, the status bar says "Loading failed..." but the image the program holds no longer matches what is on screen. Save and the test tools can then act on a half-loaded image or on nothing. A failed open should leave the image that was shown as the one to save and test. I also want a test that goes through the real menu and dialog, the way a user opens a file, and checks both a good and a failed open.

The open handler reads the path from openFileDialog_single, sets the status text, logs, and then tries the JPEG reader and ODefault inside one try. Its catch logs the error and sets "Loading failed...". The comment there says the controls keep their previous state. That is probably true of the controls, but imageInformation is likely assigned partway through the try, before a loader throws or returns null. So after a failure the field no longer holds the image that is displayed. The simplest fix is to remember imageInformation in a local before the try and put it back in the catch. Moving every assignment to the end of the try would also work, but it means reworking a long body that has several loader paths. Restoring in the one catch covers all of those paths at once.

I'll test through the UI instead of calling the loaders directly, because the bug sits in the handler. The dialog is modal, so I start a WinForms timer before clicking openToolStripMenuItem. Its tick runs inside the dialog's message loop. It reaches FileDialog's private fileNameComboBox and openSaveButton by reflection, types the full path and clicks open. The timer stops itself on its first tick so that it answers only once.

The test opens a 37 by 21 gradient PNG made with JpegTests.Png. It asserts the "Default method" status, the resolution prefix "Resolution: 37 x 21 px (24 bit) | size: ", and that Save is enabled. It keeps the imageInformation reference. Then it opens broken.jpg, which contains only text, so neither loader can read it. It expects "Loading failed..." and, with Assert.Same, the very same object as before rather than just an equal one.